The robot spawning and flag picking code in PlayerManager is hard to follow because its variable names say nothing about what they hold. The counter of robots shown so far is called tempCount. The random spinner face index is called atd. The random flag roll is called ShipIndex, although it indexes flags and not ships. I'd like these names to describe their contents so the ShowRobot and flag selection logic reads clearly. Game behaviour must stay exactly the same: same spawn order, same cancellation point and same flag odds.

ShowRobot runs repeatedly through InvokeRepeating-style calls. Each call activates robots[tempCount], picks a random face index (atd) from spinnerFaces, drops an entry from spinnerDownColors, and sets up the spinner. It then gives the robot a random name, registers it with UIFollowManager, and increments tempCount. When the counter reaches robots.Length it cancels the repeat. The flag picker rolls Random.Range(0, flags.Count * 3) into ShipIndex and returns flags[0] whenever the roll is at or past flags.Count. None of these names carry meaning: "temp" hides that the field is a running count of shown robots, "atd" is unclear, and "Ship" is the wrong noun.

I'm renaming them to shownRobotCount, faceIndex and flagIndex. This is a readability-only pass, so I leave every comparison, range and call exactly as it is. That includes the early-return guard, the equality check before CancelInvoke, and the times-three roll. The comments next to that logic already describe its behaviour. I'll update the one that refers to the counter by name so it matches. I also considered a broader cleanup, such as caching the Player component that is fetched twice per call. I'm leaving that out to keep this change purely nominal and easy to review.

The counter field has no access modifier, so it is private. It probably isn't Unity-serialized, so renaming it shouldn't lose inspector data, though I'll confirm there's no serialization attribute. I still need to search the rest of the class for any other use of tempCount, atd or ShipIndex. Nothing outside the class can reference a private field. A test should pin down the unchanged behaviour. Robots should activate in array order and receive names. The repeat should be cancelled right after the last robot. The flag picker should return flags[0] for any roll at or above flags.Count, and flags[i] for a roll of i below it.